Code across the app still imports the old Microsoft.Practices.ServiceLocation namespace. The service locator package now exposes ServiceLocator under the CommonServiceLocator namespace, so these files should reference that instead. The goal is for ServiceLocator lookups to keep resolving and for stale imports to be cleaned up.

This view model file imports Microsoft.Practices.ServiceLocation to reach ServiceLocator, like the views, popups and the locator class that registers with GalaSoft's SimpleIoc. The package now provides the same ServiceLocator under the CommonServiceLocator namespace. I am changing only the using directive, not the calls themselves. The ServiceLocator.Current.GetInstance calls should keep working because the type name and API probably match. Aliasing or wrapping the old namespace would only hide the move, so I am not doing that.

While I'm in the import block, I'm also dropping usings that look unused here: LANVETEC.Common.Resources, LANVETEC.MainPage, LANVETEC.Common.Logger, and the static import of LANVETEC.MainViewModel. I still need to confirm that no nested type or member from MainViewModel is used unqualified. If one is, the build will tell me. Other files need the same swap. The real check is that the solution builds and that resolving view models at runtime through ServiceLocator still works.